The host scene builders are full of hand-written wiring for dialog buttons. Each button is created under a dialog and then assigned, one at a time, to the dialog script field whose name matches it with a leading underscore. The copy-paste is long and easy to get wrong. The same is true of the placeholder-prefab check, which is duplicated and written two different ways, and of buttons that carry a text label. I want this wiring to be short and consistent across the scene builders, so new dialogs are quick to add. The scenes and prefabs that get built must stay exactly the same.

Right now every dialog is wired the same verbose way. I create the button with Kit.Button(name, parent) and assign it with Kit.Set(component, "_" + name, button), one line per button. DialogLogin, DialogLoginSuccess, DialogAccount and the yes/no dialogs each repeat this two or three times. The field name is typed separately from the object name, so a mismatch is only caught when the reflection set fails or, worse, quietly leaves a field null. The same pattern shows up in the other scene builders too: the colour-edit buttons, the ink explain dialog, the push prompt and the unlock dialogs.

The convention is consistent: the field is the object name with an underscore in front. So I want a Kit helper that takes the component, the parent and a list of button names, creates each button, and assigns it to the matching field. I'm deliberately not scanning the component for every field starting with "_btn" and filling it in automatically. Some fields don't follow the pattern, such as _btnEditColorGOArr, which takes an array. Others, like _dialogLoggedInGO or the misspelled _dilaogSignUp, are GameObjects set by hand. Listing the names explicitly at the call site keeps control and keeps the build order readable. Those non-button fields stay as explicit Kit.Set calls.

The collaboration dialogs and DialogUnlockBelledex both load a prefab from Resources, check its placeholder flag, clear it, and then build. One does it inside an if-block; the other returns early on the inverted condition. I'll fold this into one helper that takes the resource path and a build callback. The callback runs only when the prefab is still a placeholder, and the flag must be cleared before building so that a second call doesn't add duplicate components. The corrupt-save dialog in the game builder gets the same treatment. In the Belledex dialog, animeRoot is currently fetched with Kit.Child. I plan to create it with Kit.Ui instead, in line with the rest of the builders. I still need to confirm that this gives the same structure on a fresh placeholder and doesn't leave a duplicate child behind.

LabelButton currently returns a GameObject and never sets a label. The game scene's image-gen dialog builds its "OK" button by hand just to give the child Text a label and hand the Button to _btnYes. I'll make LabelButton return the Button and take an optional label, defaulting to empty. That means the settings-dialog callers have to add .gameObject where they attach BtnInquiry, BtnJumpURL and BtnShowDialogAUSP, or where they keep btnAccount. I also need to check that passing "" to Kit.Text gives the same result as the old call with no text, since the localisation classes fill most labels in later.

The other builders change alongside this. Buttons that need a component holding a reference back to its own Button, like BtnCloseDialogPinch and BtnChangeScene in SceneButton, get a small generic helper instead of two or three lines each. MainCamera no longer keeps an unused local, and the game camera goes through it and fetches the Camera with GetComponent. The network-error dialog moves to a shared message-dialog helper, and I'll verify that it keeps the same close behaviour.

A test should build each scene and check several things. Every listed dialog field, such as _btnYes, _btnNo, _btnLogin, _btnSignUp, _btnLater, _btnClose and _btnCancel, must reference the Button on the child with the matching name. Placeholder prefabs must be built exactly once and be untouched on a second pass. The image-gen button's Text must read "OK". And the settings entries must still carry their BtnJumpURL URLs.